The quantity survey roof report gathers roofs and dormers for the wrong buildings. Right now a selected building name pulls in any roof whose building name appears inside it, so choosing "Block A" also picks up roofs from a building named "A". The report should only include roofs, extended roofs and dormers from the building whose name matches the selection exactly. The facade image rendering also leaves its temporary front-view control undisposed after drawing each bitmap, so it holds resources longer than needed. It should release them once the image is produced.

When building the roof report, the code walks every BaseRoofShape, BaseRoofShapeEx and BaseDormerShape in the active document. For each chosen building name it keeps a shape if building.Contains(shape.ParentStory.Building.Props.ObjectName) is true. That check is a substring test, and it runs backwards from what a reader expects. It asks whether the selected name contains the roof's building name. The existing comment even gives the example: a roof in building "A" is counted under "Block A". With similar building names, roofs get double-counted or land in the wrong building's totals, and that distorts quantities.

The fix is to compare with equality, building == ObjectName, in all three loops, so they behave the same way. The facade code further down already looks buildings up with exact equality through First(b => b.Props.ObjectName == chosenBuilding), so this brings the two reports into line. I am not adding any case-insensitive or trimmed comparison. That would bring back fuzzy matching, and the names come from the same ObjectName values the facade lookup matches exactly. One behavioural difference stays in place: the roof loops simply collect nothing for a name with no match, while the facade path's First throws. The facade comment currently describes the roof side as "the substring match", and that will no longer be true. I am rewriting it to say the roof report skips names without a match.

Separately, the method that renders a front view into a 480 by 480 Bitmap creates frontView, inserts the image item, draws it with DrawToBitmap and returns the bitmap. frontView is never disposed. Since it has a ClientRectangle and DrawToBitmap, it is probably a control that holds window handles or GDI resources. I will dispose it right after drawing, before returning. The bitmap is independent of the control once it has been drawn, so the returned image is unaffected. A using block would work too, but an explicit Dispose before the return is the smallest change. If DrawToBitmap throws, the control still leaks, which is worth keeping in mind.

A test should set up buildings named "A" and "Block A", each with a roof, a roof-ex shape and a dormer. Selecting "Block A" must yield only its own three items, and selecting "A" only its own. A selected name with no matching building should give an empty roof collection and no exception.